The generated scene wiring leaves several views half-built. The rate-us button's notification badge is never assigned. Each badge slot in the badges panel is a bare BadgeView with no icon, no locked or unlocked face, and no text for the stars still needed. The panel's horizontal scroll has no page indicator, so players can't tell how many pages there are or which one they are on. All of these fields should be filled in when the scene is built, so the views work in the editor without hand-fixing.

Right now the builder creates the rate-us button with `Add<RateUsButtonView>` and throws the result away, so its `_notificationBadge` field stays unset. Probably the view then hides or ignores the badge, or fails on a null reference when it tries to toggle it. The badges panel builds `GameRules.BadgesPerRank` slots inline with `UI(..., typeof(BadgeView))`. That gives each slot a component but no children. BadgeView's serialized fields `_icon`, `_lockedGameObject`, `_remainingStarText` and `_unlockedGameObject` are left empty, so the view has nothing to show its state on.

For the rate-us button, I'll keep the returned component and give it a small label child holding a dot character. I'll assign that label's GameObject through the same reflective `Set` helper used everywhere else in this file, so it matches the surrounding style. Whether RateUsButtonView expects a GameObject rather than an Image is something I still need to check against the view. If it turns out to be an Image, the Label approach would need changing.

The badge slot has enough structure that I'll pull it into its own private static `Badge(name, parent, x, y)` helper rather than grow the lambda passed to `Many`. The helper creates the BadgeView at the same 160 by 200 size. Inside it goes an icon Image near the top and a "Locked" container near the bottom, with a TextMeshProUGUI under it for the stars still needed. Next to that sits an "Unlocked" label in the same spot. The locked and unlocked faces overlap on purpose, since BadgeView presumably shows only one at a time. The star text is parented under the locked object, so hiding the locked face hides the count with it. The grid math keeps its current form: the x offset is `-360 + 180 * (i % 5)` and the y offset is `300 - 250 * (i / 5)`. This leaves layout unchanged.

For the page indicator, the scroll already has a HorizontalSnappingScroll component, and the existing code fetches it for `_snappingScroll`. I'll add a SnappingScrollPageIndicator under the panel content, below the grid at y -620. It gets that same scroll, white for active and gray for inactive, and a dot Image as its element prefab. The prefab lives as a child of the indicator and is deactivated right away, so the template itself is never shown as a stray dot. I'm assuming the indicator clones active copies from it. I also need to confirm that the indicator's public fields are `SnappingScroll`, `ActiveColors`, `InactiveColor` and `ElementPrefab`, as I'm using them. Using real properties here instead of `Set` depends on those fields being public.

To check this, I'll build the scene and confirm the badges panel has one slot per badge. Each slot should have its four fields non-null, with the star text a descendant of the locked object. The indicator should show one dot per scroll page and none for the hidden template. The rate-us view's `_notificationBadge` should be assigned. Nothing else in the file should need changing for this.